The test helper that loads a test record always treats the plan as the user-defined one, passing "RFVFS_ALLTECH_MP" as a user-defined plan name. Because of this, no test covers loading a record through the named RFVFS_ALLTECH_MP plan value. The test that runs all sequences by technology, checking that the listed bands or all bands are run, should load its record through the named plan. Every other caller should keep the current user-defined behaviour without having to change.

Right now LoadTestRecord hard-codes TestRecordTestPlans.USER_DEFINED. It always passes the string "RFVFS_ALLTECH_MP" as the user-defined plan name, along with a fixed set of overrides, connection mode, technology, and the caller's detectBand. Every test goes through the user-defined path, so the route where the plan is chosen by its enum value is never exercised. RunAllSequencesByTechRunsTheListedBandsOrAll should use that named route instead.

I'll add an optional testPlan parameter that defaults to USER_DEFINED, so existing callers keep working unchanged. The plan name string only makes sense for the user-defined case. I'll pass "RFVFS_ALLTECH_MP" when testPlan is USER_DEFINED and an empty string otherwise, so a named plan doesn't also get a conflicting user-defined name. I'm not adding a separate helper method because the long argument list would then be duplicated. The new parameter goes after detectBand so that calls passing detectBand by position keep working. The sequence test passes detectBand explicitly as 1, which matches the current default. I'll add a short comment on the helper explaining that the plan is either user-defined or named.

The sequence test then calls the helper with TestRecordTestPlans.RFVFS_ALLTECH_MP. It still asserts that the load succeeds, with the log attached on failure, and that RunAllSequencesByTech for LTE with "-1" succeeds. This pins down that the named plan loads the copied record and runs it. The other tests still cover the user-defined path. I should still check that LoadTestRecord in the tests class really accepts an empty name for a non-user-defined plan.